Several problems in the dashboard/test plan view model leave loading and running in a broken state. When a dashboard's table already exists, loading stops early and every later dashboard is dropped. Loading the same user and report twice throws, and that user data is never persisted. When adding dashboards or logging in fails, the busy indicator stays on and the UI looks frozen. During a run, the benchmark check never finds any of the selected dashboards. Loading should go on past existing tables and replace duplicate user data. The busy indicator should always clear, and the benchmark check should see the dashboards selected for the run.

Two loops over dashboards handle a table that already exists, one of them with a comment. In both, that branch exits the loop with break, so the collection only holds the models added before that point. That was never the intent. An existing table only means there is nothing to create for this dashboard, and the others still need processing. Switching to continue lets the loop move on to the next dashboard. I am keeping the rest of each loop body as it is and rewriting the comment to match.

The user/report cache is a nested dictionary, DashboardUserCollection[TestPlan.Id][report], keyed by user. When the report key is already there, the code calls Add(user, userList). Dictionary.Add throws on a duplicate key, so a second load of the same user and report falls into the catch and the data is lost. The fresh list should win, so I will assign through the indexer instead. That overwrites the old entry or inserts a new one. The branch where the report key is absent stays as it is. I could check ContainsKey(user) first, but the indexer already covers both cases in one step.

In AddDashboards, the SetBusyIndicator(false) call runs only when BIDashboardUtils.AddDashboards returns normally. On a throw, the exception goes up to the caller and the indicator stays on. I will wrap the await in try/catch/finally. The catch logs through Logger4Net.WriteException, and the method then returns the dashboardCollection it started with, which the doc comment calls an empty collection, as in the null-model case. The finally clears the indicator. I will update the summary to say it returns an empty collection on a throw and that the indicator is cleared either way. Callers that used to see the exception will now get an empty collection. I still need to check that none of them relied on catching it.

The login task started with Task.Factory.StartNew has the same flaw. If Login throws, the line that clears the indicator never runs. Here I only need try/finally. An existing comment says the error is only written to the debug log, so I will not add a catch and will leave that error path alone. The SessionId local becomes scoped inside the try. It does not look like it is read later in that lambda, but that is worth a quick check.

In the run path, a local dashboardCollection is created before the benchmark check but never filled, so the Settings.IsBenchmark branch works on an empty set. The loop that creates a run result for each selected model is the right place to fill it. I will add each model there, right after its runResult is set to Ready, so the collection holds exactly the dashboards that get run results.

Tests should cover four things. First, a loading sequence where an early dashboard's table already exists still processes the dashboards after it. Second, loading the same user and report twice leaves the second list in DashboardUserCollection without an exception. Third, a throwing BIDashboardUtils.AddDashboards or Login leaves the busy indicator off, and AddDashboards returns an empty collection. Fourth, with benchmark enabled, the collection passed to the benchmark check contains the models selected for the run.